ActionMenuModel cannot yet carry out the controllers of a chosen action. Each kind of action should be run according to its type: commands, URLs, messages, hookups, widget actions and business processes. Its trace monitor is never set, so trace calls would fail.

ActionMenuModel declares a public static CATIMonitor _trace but never assigns it. The same holds for many classes in the registry, such as PPRAdapterModelSetting, PPRDocumentServices, the icon, layout and naming services, and PPRRegistryManager. Any code that calls _trace.isTracing or _trace.traceText would hit a null reference. I plan to write a launchActions method in a separate partial-class file. It traces each controller before dispatching it on ctrl.getType(), so the monitor has to exist first. The fix is to initialise every such field at declaration with CATIMonitor.getCATIMonitor(typeof(owningClass)). I prefer that to null-guarding every call, because the guards would have to be repeated at every call site. The unused PPRNBbase.entity import in ActionMenuModel can go. I should still check whether the new partial file needs anything it imported.

PPRAdapterModelSetting also gets helpers that resolve a model class per adapter and cache one instance per session. Its _trace has to be initialised too, because the instantiation failure path traces before it throws. Tests should check three things. First, a null controller array is ignored and null entries are skipped. Second, each type reaches the right platform call. Third, a CATPPRCtrlError from a BPAction becomes a message box and is not propagated.